The obstacle-push code in PlayerCar's collision handling is hard to follow. Its two locals are called `aux` and `localAxsis`, and those names say nothing about their role. One holds the size of the force pushed onto a container or trash obstacle. The other holds how far off centre along x that force is applied. I'd like the names to say what the values mean so the push tuning can be read and adjusted with confidence. Behaviour must stay exactly the same.

Today the torque branch declares `aux` and `localAxsis` as ints starting at 0. If the collider's parent is named "Container", it sets them to 700000 and 7. Otherwise, for trash, it sets them to 80000 and 4. It prints the force value, then calls `AddForceAtPosition` on `cont.rigidbody`. The force is a z vector of that magnitude, applied at `cont.transform.position` shifted by the offset on x: minus when the trigger name ends with "I", plus otherwise. The comments above already describe these values as "a larger push applied farther off centre". The names are the only thing hiding that. `aux` means nothing, and `localAxsis` is misspelled and suggests an axis rather than a distance. I'm renaming them to `pushForce` and `pushOffset`.

I considered pulling the magnitudes out into named constants or serialized fields. That would change how the values are set up and could invite tuning in the inspector. This task is meant to be a pure rename. Everything else stays untouched: the values, the sign logic, the debug prints' prefixes and the trigger removal afterwards. Both locals are declared inside this block, so nothing outside it should refer to them. I'll still search the file to make sure that's true. A check should confirm that container and trash hits still apply the same force at the same x offset on each side.